On the chart, two things are wrong with protection labels. First, when the system cancels a touch while a stop-loss or take-profit line is being dragged (for example an incoming call or a gesture taking over), the label is treated as dropped where the finger was, as if the user had lifted it. It should instead go back where it stood and send nothing. Second, a pending order's stop-loss/take-profit label shows no profit figure. It should show the same gross profit the new-order screen gives for that protection.

Today the collection controller wires TouchCancelled to the same handler as TouchUp, so a cancelled touch ends in Drop. In this file Drop on a protection label works out the price it was dragged to. If that price is a real change and nothing refuses it, it calls Send with the modification. The reset path only runs when there is no new price, the price equals SetPrice, or there is a refusal; it clears _isDragging and _dirtyPrice and calls Refresh. That reset is what a cancel needs. So I lift it into its own CancelDrag on the protection view model and have the rejected-drop branch call it too. The collection that forwards drags gets a CancelDrag that passes the call to _dragged and forgets it. The controller interface gains CancelDrag, and price alert labels implement it by moving back with MoveTo(null). The controller gets a separate cancel handler that calls CancelDrag only while dragging and then does the usual touch-up cleanup.

For the order profit, ProfitAt on the order's protection returns null right now. I don't want a second formula that can drift from the new-order screen. So I pull the screen's gross profit expression out as a static GrossProfitAt and call it with the signed distance from Order.EntryPrice. The sign flips for sells, and the size is CurrentSize, falling back to SubmittedSize. Stake and volume sizes are then handled as the screen handles them.

The test should check that an order's stop-loss label shows the same text as a SymbolStopLossViewModel set up at the same distance and size. It should also drag the label, cancel the touch, and check that the price and Expanded state come back. After waiting, the server's stop loss should be unchanged.